The customer dialog cannot be built from its dependencies today. Its customer, logging, back-office API service, sales list, result and commands are never set up, so OK and "load more sales" do nothing and opening a customer breaks. It should open with a customer, know whether that customer is new, and close through OK. It should also page the customer's sales from the back office in fixed batches of 20.

CustomerViewModel has the fields and properties it needs: _customer, _logService, _bosApiService, Sales, OkCommand, LoadCommand and Result. Nothing populates them, though. The sales loader uses _bosApiService and _customer.Id, so it would throw on null, and the commands are never created. I am adding a constructor in the style of the other dialog view models that now take a localizer and a CommandFactory. It takes the customer and a newCustomer flag, stores the log and API services, seeds Result with a CustomerResult holding the customer, and starts Sales as an empty collection. OkCommand closes using CanSave, and LoadCommand calls ItemsTresholdReached. I keep the longer parameter list (dialog, navigation, card schema repository, parking and refund services) so the call sites resolve the same way. For now only the ones listed are stored.

The paging call now passes a page size of 20 next to ++_page, so each threshold hit asks for one explicit batch. The first load still goes to page 1 because the counter increments first. Tests should check that Result.Customer is the passed customer and that the first load requests page 1 with size 20. They should also check that OK closes according to CanSave.